The scenario form's code has become hard to read and maintain, and several names mislead. The field that holds a pending "scroll to this month" request is named as if it were a date edit. The currency cell editor has a generic name. A helper that reports whether an action type is included in print is named as if it meant on-screen visibility. One method name has a typo. There is also a duplicate `using`, leftover timing and layout code that nothing reads, and throwaway names like `test`, `ll` and `xcc`. I want this tidied so the names say what the code does, with no change in behaviour.

The form works, but reading it means translating names. `_sDateEditRequired` is set by `RequestTransactionScrollTo` to the "MMMM yyyy" text of a month. `OnApplicationIdle`'s branch and `DisplayGridLine` use it only to scroll the grid to the matching month row and then clear it. Nothing edits a date. `ultraEditor` is built from the currency settings and sits beside `ultraPercentageEditor`, so the name hides which editor it is. The summary on `IsVisibleOnScreen` already admits that it returns IncludeInPrint and not an on-screen flag. That is a comment working around a bad name. I'll rename these to `_sScrollToMonthRequired`, `ultraCurrencyEditor` and `IsIncludedInPrint`. I'll also fix `AccountConstainsNamedAction` to `AccountContainsNamedAction` and shorten that summary to the one fact that still matters: types with no settings entry return false.

I could leave the names alone and add more comments, which is what the code has been doing so far. That just keeps the mismatch alive. These members are all private to the form, so renaming them touches only this file. I still need to update every caller. That means the untitled-name loop, the InitializeRow handler (it exists twice, once as a lambda in InitializeComponent and once as `ultraGrid1_InitializeRow`), the idle handler and the scroll helpers. It also means whatever calls `IsVisibleOnScreen`, which I need to find and switch over. The comment in `RequestTransactionRegeneration` points at `OnApplicationIdleHandler`. It should name the idle method the flag is actually checked in, which I'll confirm is `OnApplicationIdle`.

Then there is dead code. Both InitializeRow bodies fetch `Bands[0]` into `band` and never use it. The draw filter computes `wid`, a gradient percent and a `Rectangle r` that is never drawn; only the bisque bottom line is painted. The grid rebuild computes `causeUpdateEvery`, and its comment explains a value nothing reads. The rebuild also takes `DateTime.Now` four times and builds TimeSpans that are discarded. Both mouse-up handlers build a second point `p1` equal to `p` just to show the context menu. None of these reads has side effects worth keeping. The property getters are plain reads, and the integer division can't throw. So dropping them doesn't change behaviour. The duplicate `using BrariRen.AccountUtil.Events` only produces a compiler warning and goes too.

Some local names also get replaced with ones that say what the value is. A local called `UIElement` shadows its own type name, so it becomes `element`. `test` in both `btnLowerUpper` handlers becomes `loweredMax`. `ll` and `xcc` become the column names they hold. In the rebuild, `dataTable` becomes `monthViewData` and `Total` becomes `balanceText`. A few one-use temporaries (`bIsInteresting`, `bIsSame`, `fmtEventDate`) collapse into direct returns or arguments, and `== true` on a bool goes away. Each of these is a pure rename or inline.

Edge cases to keep in mind: `RequestTransactionScrollTo` still receives the same `eventDay`. `DisplayGridLine` still clears the request whether or not a match was found. The rebuild still indexes `DailySummaries[0]` before the loop, so its behaviour with an empty statement is unchanged either way. The context menu still opens at the mouse-up coordinates. The lowered maximum still has to stay strictly above zero.

A test should pin down behaviour, not names. The untitled-name generator should skip names already taken by an action. Requesting a scroll to a date should bring that month's row to the top on the next idle and then clear the request. Band-1 rows should get the currency editor except where the percentage editor applies. Clicking lower-upper should reduce the y-axis max by 2.5 only while the result stays above zero. The project should also build cleanly, with no reference left to any old name.